After a guild raid battle, the game saves it as if it were an interrupted story dungeon. The raid shares the story processor, so the save treats it as resumable. A raid with a result is over and should not be saved as resumable. The guild raid test should go back to the raid screen cleanly after the result popup.

SaveGameData returns early unless the dungeon processor type is StoryDungeon and the combat state is not Result. A guild raid runs on the story processor, so it gets through this guard and is saved like a story dungeon that can go on later. That is wrong: only a story dungeon should be resumable. I add a third early-return condition, regionType == RegionType.Raid, and extend the doc comment to say why. I do not add a new processor type for raids. That would touch every place that chooses a processor, and the region type already tells a raid apart.

In the raid test, the script clicks 116_Popup_Result_Raid/02_ExitButton and then clicks Raid + "05_HistoryButton" straight away. I add "frames 100" between them so the raid screen has time to come back before the next click. This matches the "frames 100" wait after the battle start button. After the exit, the test should still reach the history and ranking popups and take their screens. That probably shows leaving a finished raid drops the player on the raid screen as expected.